The game's SDK code no longer builds against the current VerticesEngine. The engine renamed several members this project still calls. The interstitial ad load and show methods on vxAdManager now have correctly spelled names. The message-box button enum now uses a single OK value instead of the mix of Ok, OKButton, OkButton and Okay. A Mathematics namespace that many files import may also no longer be needed. The project needs to compile and behave as before: ads load and show for non-ad-free players, and error dialogs show an OK button.

Right now the level scene calls vxAdManager.LoadIniterstialelAd when the GoAddFree product is not purchased and the scene is not the start background. It calls vxAdManager.ShowInitersialAd from the branch where vxSettings.ReviewCounter % 2 == 0. The file-not-found and error-loading message boxes pass vxEnumButtonTypes.Ok. The engine now spells these as LoadInterstitialAd, ShowInterstitial and vxEnumButtonTypes.OK, so the old identifiers break the build.

The fix is to update each call site to the engine's names, not to add shims or aliases in this project. Wrappers would keep the misspellings alive and only hide the drift. The conditions around each call stay the same: the ad-free check, the IsStartBackground guard and the even ReviewCounter gate. Only the names change, so behaviour should not move. I am also dropping the using VerticesEngine.Mathematics import here and in the other files that carry it. It is probably no longer needed, and the build will confirm whether anything still depends on it.

The same enum rename reaches the other dialogs too: UploadWorkerDialog, KeyboardShortcutsDialog, LevelItemCountDialog and SteamWorkshopsDialog, each of which uses an old variant. The upload dialog's Android.Text import needs an ANDROID guard so desktop builds compile. The main check is a clean build on each platform. After that, someone should confirm by hand that an interstitial still loads for non-purchasers and appears on every other review count. They should also confirm that the file-not-found dialog still shows its single OK button.